The doc comments in the game manager still describe its flow with event names that no longer exist, such as RequestUnfreeze, ModeToggle, GameOver, GameProgress, CleanGame, GameStarted, SocialClosed, ResumedSystemApp, ReadyGame and GameModeChanged. Someone reading about pause, summary, reset, retry, focus, social sign-in or mode toggling cannot search for the event a comment mentions, and some comments now point readers the wrong way. Each comment should name the event the code actually raises or handles today. Behaviour must not change; only the wording of the comments.

The manager's behaviour is documented mostly in comments: the TimeScale summary, the Menu/Pause key handler, and the comments on ShowSummary, GameReset, GameRetry, SocialStart, OnApplicationFocus, Resume and ToggleGameMode. Each describes ordering or a precondition by naming an event. Those names come from an older event vocabulary. The code itself already uses the grouped form: the key handler switches on Events.Keys.Menu and Events.Keys.Pause. The comments still say things like "at Home only ModeToggle switches mode" and "GameOver is fired". The code is right. The prose has drifted, and a reader who searches for ModeToggle or ReadyGame finds nothing.

The fix is to replace each stale name with the grouped name it now maps to. RequestUnfreeze becomes Game.Unfreeze, ModeToggle becomes Keys.Pause, and GameOver becomes UI.ShowSummary. Reset and load become Game.Reset and Game.Load, and GameProgress, CleanGame and GameStarted become Game.Continue, Game.Clean and Game.Start. SocialClosed becomes Init.SocialFinish, ResumedSystemApp becomes Game.Focus, ReadyGame becomes Game.Play, and GameModeChanged becomes Game.ChangeGameMode. Apart from Keys.Pause, which the handler's case labels show, I should check each mapping against the event declarations and the calls in the coroutine bodies before I trust it. Some of these, like Game.Continue restoring the score in GameRetry, are probably right from the context but still need a look.

I could remove the event names from the comments and describe only the effects. That would lose the most useful part, though. These comments exist to pin down ordering. Prefs are flushed before the summary event. Reset and load fire only after the fade wait. The score is restored after clean and before start. The mode change fires before the mode is saved, so handlers see the old LocalDataHelper.GameMode. Ordering guarantees are worth nothing without the names of the events they order, so I keep the names and correct them. I change no logic: the phase checks, the _pendingSocial guard and the pause handling stay as they are.

Some wording needs care. The key-handler comment says both events toggle pause while Started and that at Home only one of them switches mode. That is Keys.Pause, not Keys.Menu, so I name the right one. The Resume comment must still say that timeScale stays 0 and the state stays Resume until the Game.Play path calls Play. The SocialStart comment should name Init.SocialFinish as the event whose handler returns home only when a request was pending. The social service's own summary has the same kind of drift, since it names its sign-in timeout Wait.SocialTimeout. I update it to Constants.Social.SocialInitTimeout in the same pass so the two files agree.

Nothing here changes what runs, so there is no behaviour for a test to pin down. The useful check is a search of the project for the retired names RequestUnfreeze, ModeToggle, GameOver, GameProgress, CleanGame, GameStarted, SocialClosed, ResumedSystemApp, ReadyGame, GameModeChanged and Wait.SocialTimeout. Any hits still in comments should be corrected the same way. The build should also stay unchanged.